Every cmdlet that calls an API object's Invoke(Controller) has to cast the return value to that API's own result type. The casts are noise, and a wrong cast is only caught at runtime. Callers should get a correctly typed result straight from Invoke, with no casts left at the call sites.

Today the snapshot autodelete cmdlet casts the value returned by s.Invoke(Controller) to SnapshotAutodeleteSetOptionResult. It does this twice, once in the single-volume path and once inside the loop that ORs CheckApiResult into success. The Cifs, Cf, Snapmirror, Snapvault, Useradmin, Net, Perf and Sis cmdlets all repeat the same pattern. The cause is probably that Invoke is declared to return a general base result, so the compiler does not know each request's concrete result type. I mean to make Invoke return the request's own result type, likely through a generic base parameterised on the result. I prefer this to adding a typed helper per cmdlet, because one change at the API layer lets every call site drop its cast and still compile.

The Invoke signature, and whatever base class each request derives from, still need checking across the API layer. Any request that can't yet state its result type would make its callers fail to compile. No cmdlet behaviour should change; CheckApiResult still receives the same object. A test should confirm that each cmdlet compiles without the cast and returns the same result as before.